The shift handover breakdown by payment method should show one line per method, with every payment of that method counted in it. Today, room orders with no recorded method probably land on a separate line from those marked cash, and scan retail sales stored in more than one way probably split the same way. The cash and scan lines then come out understated, so the handover totals cannot be trusted.

GetPaymentMethodDetails on ShiftHandoverService builds its rows from stored payment values. Several stored forms probably resolve to the same displayed method. A room order whose PaymentMethod and DepositPaymentMethod are NULL is probably treated as cash. A retail order saved as "微信" with PaymentType 3 is probably shown as "扫码". If the query groups on the raw value and only afterwards maps each group to a method name, two rows come out with the same Method. A caller that takes the first match, as the handover view probably does, loses the other row's amounts and counts. So I want to merge rows after mapping, adding up every amount and count under the same key, and not enumerate each raw variant in the SQL.

The test has to cover both the deposit and checkout side and the retail side. I open two rooms with deposits of 100 and 50 and check both out at deposit plus 30. The first has no methods recorded and the second is marked cash. The cash line should then report deposits of 150 over 2 orders and checkout extras of 60 over 2 orders. I add one retail sale of 6 as "扫码" and one of 4 stored as "微信" with PaymentType 3. The scan line should report 10 over 2 sales.